Scrolling the mouse wheel over the other-contacts panel stops working when the window is on a monitor placed to the left of the primary screen, where the screen X coordinate is negative. Wheel scrolling should work on any monitor layout.

In the WM_MOUSEWHEEL handling, I build the screen point from msg.LParam. The X value comes from masking the low 16 bits with 65535, which gives an unsigned value from 0 to 65535. A negative X, such as on a monitor left of the primary one, becomes a large positive number. PointToClient on Pan_POtherContact then gives a point far outside the panel, so the bounds check fails and the wheel event is not handled. Y already comes from an arithmetic right shift of the Int32, so its sign is kept.

The fix is to read the low word as a signed 16-bit value by casting the masked result to short inside unchecked. Positive coordinates stay the same, and values above 32767 wrap to the right negative numbers. Nothing else in the handler needs to change. A test should send a wheel message whose low word encodes a negative X inside the panel and check that it is handled, while a positive position still works as before.